The reply-size estimate for SMBus commands is wrong. Word reads add no payload, block reads add at most one byte, and every byte, word or block command counts three header bytes instead of two. Batches whose answers overrun a single 64-byte report get sent instead of refused up front.

GetReadLength is meant to return index and status plus, for a read, the expected payload. It currently writes 3 + (MostBitsAreRead & 1 + Zero). Because + binds tighter than &, this masks the read flag against the payload size instead of scaling by it. A word read gives 1 & 2 = 0. A block read of 10 gives 1 & 11 = 1, not the 14 the doc comment claims. The fixed 3 also overcounts the header, which is index and status, so 2.

I'll use 2 + MostBitsAreRead * (payload). That gives 2 for writes and the full payload for reads, probably because the flag is 0 or 1. I'll fix the doc comment and its example (2 + 1 + 10 = 13). The mirrored helper in the other file needs the same fix. A test should show that 17 word reads (68 bytes) and 5 block reads of 11 (70 bytes) throw before sending.